The REST-level job tests cover J36's ranking chart paging, but nothing checks that a street fight actually feeds that chart. A regression where a won fight is never recorded, or is ranked wrongly, would go unnoticed. I want a test that has the role challenge another player's dog and win. It should then confirm that the other player's all-time street-fight ranking puts the winner first with a score of one. It should also confirm that the next entry has a score of zero. This ties J36 to J45's exchange by code.

The J36 test that exists today works only on the ranking chart itself. It pages through results and checks CURENT_READ_PAGE and TOTAL_REFRESH_PAGE. It never produces a ranked result through play, so the path from a street fight to the street-fight rank list is untested. I am adding a second J36 fact. It starts a session with a role and brings in an OtherPlayer, Bella. It calls Net.AskStreetFight with the first dog against Bella's second dog, then Net.PremierOver(1, 1) to end the first fight id the server issued as a win.

The fight resolves asynchronously. Before querying, I step until the role's Record_Message count reaches one, taking the game-log entry as the sign that the win is stored. A query sent too early could read a stale ranking. Bella then sends C2RS_GetStreetFightRank(4, 1), which I take to mean the all-time tab and page 1, and waits for ID_RS2C_GetStreetFightRankOK. The reply carries a byte and two ints ahead of the list. I skip those before reading the list with PtStreetFightRankList_Read. Which fields those header values hold still needs a check against the protocol.

The assertions fix the order and the scores. The first entry's UserID must equal the role's own UserID, with Score 1. The second entry must have Score 0, which is probably Bella. I read the chart from Bella's side on purpose, so the ranking is shown to be shared and not just the role's own view. The header comment should list J45's exchange by code next to the other jobs. The test must destroy Bella and stop the server afterwards so it does not leak into other tests.